Several tables and a helper in the China class carry a "Ru" suffix, but none of them hold Russian text. The stem and branch tables hold pinyin, the sixty-pair helper returns pinyin, and the solar-term names are English. Anyone reading a call site is misled about what language comes back. Rename these members so each name says what it actually holds. Output must not change anywhere the members are used.

Right now GanZhiRu builds a pair such as "Jia-zi" from StemRu and BranchRu, and its doc comment already says "in pinyin". The doc comment on TermsRu says "English names" and the array holds "Minor Cold", "Start of Spring" and so on. The suffix is simply wrong. The fix is a pure rename. StemRu becomes StemPinyin, BranchRu becomes BranchPinyin, GanZhiRu becomes GanZhiPinyin, and TermsRu becomes TermsEn. Contents and logic stay exactly the same, including the Mod(i, 10) and Mod(i, 12) indexing and the ToLowerInvariant on the branch half.

I could leave the old names as forwarding aliases, but that keeps the misleading names alive, and every user is inside this project. So I'll update the callers directly: the term label that joins Terms[t] with the English name, the day-sign line in the explanation text, the branch column in the rows that note transmissions, and the TwelveOfficers hour table and wheel labels, which reach BranchPinyin unqualified. That last one probably works through a using static, which still needs a look. I'll grep for any leftover "Ru" references so nothing fails to compile. StemPinyin stays private, so it has no outside users. A test should pin GanZhiPinyin(0) to "Jia-zi", check that a negative index still wraps through Mod, and confirm TermsEn and BranchPinyin keep their lengths and order.